The OpenCvSharp extension helpers misbehave in three ways. Calling `CvCopyTo` with a null point array fails instead of copying without a mask. The polygon-array overload ignores masks made of one or two polygons and copies unmasked. It also copies whole images rather than only the region where source and destination overlap. Separately, the two helpers that warp an image from a pair of reference points onto a new pair do not produce a usable transform. Masked copies should honour every polygon and stay within the overlap. The two-point warps should rotate, scale and translate as the points imply.

The polygon-array `CvCopyTo` computes `bothRect` and builds `subBitmapData1` and `subBitmapData2` over it. It then calls `AsMat()` on the full `src` and `dst` instead of on those sub-references, so the sub-references are never used. The copy covers whole images, and when the two bitmaps differ in size it probably fails or writes to the wrong place. The early exit also tests `maskPolyPoints.Length < 3`. That treats the length of the array of polygons as if it were a count of vertices, so a mask with one or two polygons is silently dropped. The `Point[]` overload always wraps its argument in a new `OpenCvPoly`, even when it is null. That probably throws or yields a degenerate polygon rather than taking the unmasked path.

I will build the mats from the two sub-references and change the threshold to "null or empty". Any non-empty polygon list then reaches the masking code. In the `Point[]` overload I will pass null straight through when the input is null, so it lands on the same unmasked branch. A polygon with fewer than three vertices inside a non-empty list now reaches the masking code. That code still needs a look to confirm it copes with such a polygon. The same goes for whatever `CreateSubRef` and `AsMat` do with offsets.

In the two warp helpers, `Cv2.GetAffineTransform` gets only two source points and two target points. An affine transform needs three correspondences, so this cannot work. I could switch to a partial-affine estimator, but the code is already built around `GetAffineTransform`. Two points determine a similarity transform, so I can make up a third point on each side. For each pair I rotate the vector from point one to point two by 90 degrees and add it to point one. I do this the same way for both the old and new pairs. The mapping then keeps angles and uses uniform scale, which matches what a two-point alignment means. If point1 equals point2, all three points coincide and the transform is degenerate. That case needs a check at call sites.

Tests should cover several cases. A null `Point[]` should copy the full overlap. A single polygon should mask correctly. Bitmaps of different sizes should copy only inside `bothRect`. For the warps, a known rotation plus scale should map point1 and point2 onto pointNew1 and pointNew2 within float tolerance.